Several nested types inside FTComponent carry opaque names such as _c1bc_, _c1c2_._c1c3_, _c1c7_._c1c8_ and _c1ca_, and these names are referenced from the XML reader and writer and from the component fields. Anyone reading the serialization code cannot tell what an event entry, a terminal entry, a harness cable or a measuring block is without hunting down the type. The wanted outcome is that these nested types have descriptive names and that every use compiles against those names. Behaviour and file format must stay exactly as they are today.

The writer method that emits one component event, _f4a5a_, takes an FTComponent._c1bc_ and switches twice over it. The first switch runs over ev._f396b_ and writes a type attribute for five enum cases. The second runs over ev._f520_; for each of its five cases it writes a target-kind attribute and puts ev.obj under either _f46f9_ or _f479f_. The logic itself is fine. The trouble is that the type is named _c1bc_, which tells a reader nothing. The constructor comment describes it as a GUI menu entry with an object kind, an action and an obj string, and the component field holding a list of them is already called event_handlers. So EventHandlerItem is the name that matches how it is used.

I'm renaming the type and its related siblings in one pass rather than adding aliases or wrappers. A using-alias would only hide the opaque name in one file. A wrapper type would add a conversion layer into the serialization path for no gain. A straight rename is mechanical and keeps every member as it is. The enum members _f3969_ and _f396a_, the fields _f396b_, _f520_ and obj, and the XMLInOut attribute constants all stay the same. The only things that change are the parameter type and the qualifying type name in each case label.

The rename has to reach every reference at once, or the build breaks. That covers the following:
- the class declaration and its constructor;
- the event_handlers list type on the component;
- the reader that builds arrays of TerminalStripInfo.TerminalEntry and lists of HarnessInfo.HarnessCable;
- the measuring-settings reader that takes MeasuringChannelInfo;
- the writer's MeasuringStringMapping lookups and its terminal loop;
- the component fields for DKI, TerminalStrip, Cable and the others, including the DKI constructor calls.

One nested type, _c1c4_, keeps its name for now. Other places in the project that mention the old names still need a search, for example reflection or string-based lookups, and any serialized type names would matter too. Nothing here suggests those exist, but I should check.

Some edge cases stay unchanged, and I must not alter them. An event kind outside the five cases still writes the element with no type attribute. An action outside the five cases still writes no target. The cable and netref parsing rules are untouched as well, including dropping the first character of the reference before parsing and storing 0 when parsing fails.

Tests should pin down the output, not the names. A round trip of a component should hold one event for each action kind and check that each one writes the same type attribute, target kind and target attribute (_f46f9_ or _f479f_) as before. It should also hold terminals, cables and a measuring block with a mapped kind, and the XML it produces should match output from before the rename byte for byte. Compiling the whole solution is itself the main check that no reference was missed.